The idle-handling code in PersonAnimation_nan1 no longer builds against the rest of the character scripts. It reaches the time-pause factor `shijianzanting_shadan` and the `ccyanchi` delay through instance access to `zhuangtai` and `fps`, and the way those members are now reached no longer matches that. I want this file to compile again with no change in behaviour. Idle clips should still scale with the pause factor, and the leisure idle should still hand back to idle at the same moment. Until this is fixed, the character's idle animation cannot run at all.

On every idle frame the current code sets the speed of six idle clips, `jian_daiji`, `jian_daijimm`, `beiwuqi_daiji`, `beiwuqi_daijimm`, `beiwuqi_daijinvjisi` and `jian_daijinvjisi`, to 1 times `zhuangtai.shijianzanting_shadan`. When the `caozuo_nan1` on the same object has `zhonglei` equal to 2, it also sets `daiji` to 0.6 times that factor. In the leisure state it crossfades to `xiuxiandaiji`. It goes back to `Hero_State.idle` once the clip time is past its length minus 0.1 minus `fps.ccyanchi`. All of these reads go through `this.zhuangtai` and `this.fps`.

The files that change alongside this one drop `this.` in the same way for `zhuangtai` and `shoubing_shake` in PersonAttack_nan1. That points to those holders probably being reached as static members now. In C#, reaching a static member through `this.` does not compile, so the fix is to name them without the `this.` qualifier. I still need to check the partial declarations to confirm how `zhuangtai` and `fps` are declared. I could add an instance wrapper or property so the old `this.` calls keep working. That would only hide the shared nature of the field and add indirection, so I prefer plain unqualified access that matches the sibling files. The rest of the expressions stay as they are. `this.gameObject.GetComponent<Animation>()` and `this.state` are untouched, and so are the 1 and 0.6 multipliers, the 0.2 crossfade and the 0.1 offset.

There is one edge case to keep in mind. If `zhuangtai` is now shared, one pause factor applies to every character that uses this script instead of one per object. That is probably intended for a global time stop, but it is worth checking. A factor of 0 still freezes the clips and 0.5 still halves them. `daiji` keeps its previous speed when `zhonglei` is not 2. The other files also move from `Hero_State.wait` to `Hero_State.idle` and from `GouAnimation.AnimationState` to `GouAnimation.Hero_State`. I should check that nothing else in this class still names those old enum members.

A test should pin down three things. First, in idle, each of the six clips has speed equal to the pause factor, and `daiji` has 0.6 times the factor only when `zhonglei` is 2. Second, changing the factor takes effect on the next idle frame. Third, with a 4 s `xiuxiandaiji` and `ccyanchi` of 0.05, the state returns to idle once time passes 3.85 and not before.